When a cloud save or cloud load starts, the "Request CloudSave" / "Request CloudLoad" status with state -1 should always go through the shared base-class state reporting. That way listeners and on-screen logs get it exactly once, the same way as other cloud state updates, even as this class's own state handling changes.

Right now the save path sets bSaving to true, and the load path sets it to false and grabs the ISavedGameClient. Each then sets SCREENLOG and calls OnCloudState(-1, SCREENLOG) without qualification. In C# that call binds to the nearest member with that name, searching from this class outward. With the related changes elsewhere, this class probably gets its own OnCloudState, either an override or a member that hides the base one. The unqualified calls would then run that local version instead of the base reporting. That could mean double handling, extra work meant only for completion callbacks, or missing the base dispatch.

Calling base.OnCloudState here ties these "request started" notices to the base implementation and leaves other call sites alone. Renaming the local member would also avoid the clash, but it touches more code than needed. The state code -1 and the message strings stay the same. A test should check that starting a save and starting a load each raise exactly one base-level notification with -1 and the matching message text. I still need to check the other OnCloudState calls in this class to decide which version each one means to reach.